The board data command class in Gardenor.Otd.Client has some small messes that make it harder to read than it needs to be. The constructor creates the command table twice in a row. GetBoardData and SetBoardData store the looked-up handler in a one-letter local. GetCcbData and GetFcbData each add zero to the progress counter, which does nothing. I want these tidied so the class reads plainly. Behaviour must stay exactly the same: the same handlers are registered, lookups and the null check work as before, and progress values are reported unchanged.

The constructor assigns a fresh Dictionary to CommandTable twice before filling it. The first dictionary is discarded at once and the adds all go into the second. One assignment is enough, and keeping both only makes a reader wonder whether something else was meant to happen between them. Keeping one assignment and leaving the three Add calls in order gives the same final table.

In GetBoardData and SetBoardData the handler taken from the table is stored in a local named h. In GetBoardData it is the Value of the pair, and in SetBoardData it is the Key. Renaming it to handler makes the null check and the call easier to follow. I'm keeping the spacing inside those lines as it is so the rename stays the only edit there. The lambda wrappers, which guard against a null progress delegate because the board handlers invoke progress without checking, stay untouched. So does the ArgumentOutOfRangeException when the handler is null. The indexer on CommandTable still throws if GetDeviceUsageType returns a type missing from the table, and the existing comment already states that assumption, so I leave that as is.

In GetCcbData and GetFcbData, the line that adds 0 to currentProgress after reading ChipInformation is a no-op. Since currentProgress starts at 0 and the next step adds 32, dropping the zero addition leaves every later value and every progress report the same. I could reshape the progress bookkeeping more broadly, but that is beyond a tidy-up and risks changing the values callers see, so I only remove the dead statements. The other board handlers probably need a look for the same pattern, but I won't change them without checking.

Nothing outside this class needs to change, since the public signatures stay the same. A test should check three things. Get and Set for each registered DeviceUsageType should reach the matching handler. The sequence of progress values reported for the central control board and the first image processing board should match what they were before. A call with a null progress handler should still complete without throwing.